A matching-condition table row can pair a type with an empty ("-1") value. When that happens, the parsed type and value lists fall out of step. For example, a row with type 2 and value "-1" in its first pair and 5, 1.5 in its second yields types [2, 5] but values [1.5]. Looking a value up by order then returns the wrong pair's value, or goes out of range.

Each type and its value should always share the same order. A pair whose type is "-1" should still count as empty. Lookups by order have to be reliable for the matching logic that relies on them.

Today the constructor of TableMainMatchingConditionData reads columns 3 to 6 as two type and value pairs. It appends to _mainMatchingConditionTypeList when a type column is not "-1". It appends to _mainMatchingConditionList when a value column is not "-1". The two checks are independent, so index i lines up across the lists only when both fields of a pair are set or both are "-1". GetMainMatchingConditionByOrder indexes the value list by order and assumes it matches the type list at that order. Even its own comment admits that may not hold.

The smallest fix is to gate each value on its own pair's type column. Column 4 is then read only when column 3 is not "-1", and column 6 only when column 5 is not "-1". The type column becomes the single test of whether a pair exists, so both lists always grow together. A set type with a "-1" value now stores -1 as a float, and the type keeps its slot instead of losing its partner. I could instead require both fields to be set, but that would silently drop a type the table does define. Merging the lists into one list of pairs would be cleaner, but it changes the shape that mainMatchingConditionList and the by-order getter expose, so any callers would need a look. Keeping two parallel lists avoids that. The class summary, the constructor comment and the getter comment all need rewording to say a "-1" type empties its pair and that orders now match.

A test should build a row from "1\t-1\t0\t2\t-1\t5\t1.5". It should check that the type at order 1 is the second pair's type, which the test expects to be MatchingConditionType.WinningRate. It should also check that the value list has two entries and that the entry at order 1 is 1.5.